On this tracker interface, QueryMoveFeedback and QueryResizeFeedback take the feedback object by reference. The callee may swap it for its own. The interop declaration marshals the reference into the call only, so a replaced feedback never reaches the managed caller. The caller should get back whatever feedback object the method leaves in the variable.

Today both QueryMoveFeedback and QueryResizeFeedback declare their IDisplayFeedback parameter as a ref with only In and MarshalAs(UnmanagedType.Interface). The marshaler honours the explicit directional attribute. The interface pointer goes to the native side, but a pointer the callee writes back is probably not copied into the caller's variable. The related documentation in the other declarations says the method may replace what the variable held, so a copy-in-only declaration loses the result. The fix is to mark the parameter In, Out so the reference round-trips.

I keep ref rather than switching to out. The caller's existing feedback still has to go in, because the callee may reuse it, and ref already expresses that. The same signature appears in the related interface declarations and in the classes that implement them, so all of them need the identical attribute change. Otherwise the interface and class disagree on marshaling. A test should pass in a feedback, let the tracker substitute one, and check that the caller's variable now holds the new object. It should also check that passing null still works.